In the privileges grid, actions on the focused or hovered row sometimes hit the wrong grantee once the grid has been sorted, grouped or filtered. Removing a privilege can delete a different grantee's row. Clearing a column can set "No" on another row. The grant check box can allow or disallow the grayed state based on the wrong row's type, and the tooltip can describe the wrong cell. Every action should apply to the row the user actually sees and selects, whatever the grid's sort or filter state.

Several handlers take a DevExpress row handle and use it directly as an index into privilegesTable.Rows. RemovePrivilege does this with focusedRowHandle. The loop that writes `no` into visible, non-fixed columns uses gridViewPrivileges.FocusedRowHandle. So does the code that sets repositoryItemCheckEditGrant.AllowGrayed from the "TYPE" column, and the tooltip code uses hitInfo.RowHandle. A row handle is the row's position in the view, not in the data source. Once the view is sorted, grouped or filtered, the two positions drift apart, and the code reads or writes a different DataRow than the one on screen. That is exactly the mismatch the task describes.

The fix is to translate each handle with gridViewPrivileges.GetDataSourceRowIndex before indexing into privilegesTable.Rows. I considered gridViewPrivileges.GetDataRow(handle), which returns the DataRow directly and would read cleaner. It works whether the grid is bound straight to privilegesTable or to a DataView. GetDataSourceRowIndex keeps the existing index-based access, and the change stays minimal and consistent across all four sites. I am assuming that DataSource row order matches privilegesTable.Rows order, which holds when the grid is bound to the table or its default view. I should confirm the binding.

The edge cases are group rows and invalid handles. The clear-column loop checks FocusedRowHandle >= 0, and group rows have negative handles, so that guard already covers it. The AllowGrayed and tooltip paths need a look to make sure they never pass a group-row handle. Other places that index privilegesTable by handle also need a search. A test should sort the grid by a non-default column, then remove, clear and hover a chosen row, and assert that only that grantee's DataRow is affected.